The temporary-receipt tests go beyond the behaviour this suite is meant to cover. They delete receipts and check the failure answers for receipts that don't exist. The same trimming is happening across the other WnM test classes. This class should keep checking only that an inserted receipt can be edited and then read back in the listing.

Right now the first test inserts a receipt, edits it, lists all receipts and expects the single entry's AplicantName to be "Shyam". It then calls WMTempReceiptDelete, expects StatusId 1 and an empty list. A second test edits and deletes an unknown Id 9. It expects StatusId 2 from the edit and the exact text "Temporary receipt not found." from the delete. Both tests tie the suite to the delete path and to fixed failure wording. The neighbouring classes are dropping the same kind of checks: header, packer and duplicate-licence deletes, and the unknown-record failures. So I'm bringing this class in line rather than keeping a lone delete check here.

I'll stop the first test after the edit-and-list assertion and rename it to InsertedReceiptIsEditedAndListed so the name matches what it checks. The unknown-receipt test goes entirely. Keeping only its edit half would still test behaviour the suite no longer covers. The remaining test has to keep pinning that the edit is visible through WMTempReceiptGetAll and that the list holds exactly one receipt. The `agent` field and the TestServer.Start call stay as they are. I still need to check whether anything else in the project only exists to support the removed deletes.